The fifth hit of the basic attack combo (putonggongji_5) knocks the target back, but no visual effect appears on impact. The earlier hits show effects, so the finisher looks flat and is hard to read. It should show its finisher effect at the target when the knockback lands.

Right now, inside the putonggongji_5 window, the one-shot branch guarded by chufa copies putonggongjitarget's rotation into cc. It then calls BumpForce(6, 15, 1). The comment even says this step "only spawns no effect". So the rotation is computed and then never used for anything, and the finisher has no visual at all. The fix is to instantiate the putonggongji5 prefab at the target's position with cc as its rotation. I do this in the same branch, before BumpForce, so it fires exactly once per swing under the same chufa guard and timing window as the knockback. The offset stays zero, which places the effect at the target's origin.

Nothing else needs to change, but I should probably check that putonggongji5 is assigned in the inspector, or Instantiate will throw. I also update the comment so it stops describing the branch as effect-free. A test should confirm that one effect instance appears per fifth hit and that it is oriented to the target's rotation.